When a border image is rescaled and cached into the image\border\convert folder, the save path is built with hard-coded Windows backslashes. On platforms whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET, the converted border bitmap is not written into the intended convert directory, so border effects can fail or break. The converted "M…" border images should be saved to the proper convert folder on any operating system, without changing how the cache behaves on Windows.

In this file, several places take a border picture, rescale it with FormPublicMethod.OnConvertPicture to 64 pixels wide and border_w high, and save it as "M" plus a name or width under AppDomain.CurrentDomain.BaseDirectory + @"image\border\convert\". Some calls build that string inline. Others save a path held in a variable, such as strImageFile, which was probably built the same way. Every such string uses literal backslashes. On Windows that is correct. On Unix a backslash is an ordinary filename character, so Bitmap.Save would probably produce one oddly named file in the base directory, or fail, instead of writing into the convert folder.

The simplest fix that keeps behavior unchanged on Windows is to normalize the finished path just before saving: wrap it and call .Replace('\\', System.IO.Path.DirectorySeparatorChar). On Windows this does nothing. I could rewrite every concatenation with Path.Combine, but the paths are assembled in many places and in variables built elsewhere. Normalizing at the save call is less invasive and handles both the inline and the variable forms the same way. The same border-conversion save pattern shows up in several other PopView forms, so each of those Save calls needs the same treatment.

There is a limit I need to keep in mind. The File.Exists checks that guard these saves still use the backslash form. On Unix they will probably never find the saved file, so the conversion would simply be redone each time, which is wasteful but still correct. Any reader that loads these cached files probably has the same issue and needs a look too. A test should check that on a platform where DirectorySeparatorChar is '/', the converted bitmap ends up at BaseDirectory/image/border/convert/M<name>. On Windows the saved path should be unchanged.